Several internal FlexGrid members carry names that contradict what they do. One that returns a column's backing DataColumn is called as if it tested detail focus. The misleading names make the null-handling logic in the cell editor hard to read and easy to misuse. They should be renamed to match behavior, with unchanged results.

In the cell editor, null handling asks the grid column for its backing DataColumn, and that column's AllowDBNull decides whether null is allowed. Later, for DateTime columns, the same lookup decides whether DateTimeEdit applies. Both calls go through Column.IsDetailFocused(). That method returns the DataColumn with the column's name when the data source is a DataView, and otherwise null. The name hides this, and the same name is reused elsewhere for collection invalidation. That overlap is confusing. I'm renaming the column method to GetDataColumn and updating both call sites here, without touching any logic.

The same cleanup covers the row/column base and style classes. StoredIndex and indexCache become StoredSize and storedSize. The invalidation call becomes InvalidateCollection, the value-type check becomes IsValueDataType, the child removal becomes RemoveAllChildren, and HitTest becomes MeasureHeightWithLimit. All call sites have to move together or the build breaks. Any test only needs to confirm that behavior is unchanged. The null-allowed decision should still follow AllowDBNull when a DataView backs the grid, and fall back to the Nullable type rule otherwise.